The attribute data type enum is being renamed from IntrasisDataType to ZentafenDataType across the code base, and related types such as the session class are getting the same rename. The helper extensions for data types (length support, visibility, translated public names, reverse lookup from a public name, and mapping to a CLR type) still refer to the old enum and live in Zentafen.Core. They need to work against ZentafenDataType and sit in Zentafen.Db.Common, so that the project builds after the rename. Their behaviour must not change.

These extensions hold a handful of small rules about the enum, and those rules must come through the rename unchanged. CanHaveLength returns true only for Counter, Decimal, Integer, Password, String and Path. IsPublic returns false only for Password. PublicName maps each named member to its string in Strings and falls back to val.ToString() for anything else. IntrasisDataTypeFromPublicName compares the input against each translated name with string.Compare under the caller's ignoreCase flag, and returns NotSet when nothing matches. IntrasisDataTypeToType maps Decimal to double rather than decimal. It throws InvalidCastException for Counter, and for NotSet or any unknown value.

The need comes from the rename. Once the enum is ZentafenDataType, and the attribute definition exposes its type through a property of that name, every reference here to IntrasisDataType stops compiling. The file also declares Zentafen.Core, while the related code sits in Zentafen.Db.Common. So I am moving the namespace as well as swapping the type name in the signatures, switch arms and return values.

A using alias that maps the old name onto ZentafenDataType would be less typing, but it keeps the old name alive in a file that is meant to leave it behind. Direct references are clearer, so I am replacing each one. I am keeping the class name IntrasisDataTypeExtensions and the method names IntrasisDataTypeFromPublicName and IntrasisDataTypeToType for now. Extension methods on the enum are found by their receiver type, but the two explicitly named methods are called by name. Renaming them would mean chasing every call site in the same step, and that can be a separate change. The one user-visible string I am touching is the Counter exception message. It should name the type as ZentafenDataType.Counter so it matches what a developer sees in the code.

For edge cases, I need to keep the fallthrough order of the reverse lookup, since two translations could in principle be equal. The first match wins, so BLOB is checked before Boolean and so on. A null publicName goes through string.Compare and should still end up at NotSet, as the summary promises, and I will keep it that way. The public-name switch must keep its default arm so that NotSet still prints its member name. The ToType switch must keep its throwing default.

Moving the namespace affects callers. Any file that imported Zentafen.Core only to reach these extensions now needs Zentafen.Db.Common instead, and I need to find those. There is also a block-scoped class in Zentafen.Db.Common with the same name, IntrasisDataTypeExtensions, and the same methods. I need to check whether the two live in different assemblies. If they land in one compilation, they will clash on the class name and on the extension methods, and one of them has to go. Other places that read the attribute definition's type, such as the attribute value helpers, are being moved to ZentafenDataType alongside this file.

Tests should pin down the behaviour per enum value. CanHaveLength should be true for exactly the six listed members. IsPublic should be false only for Password. PublicName should return the translated string for each named member and "NotSet" for NotSet. The lookup should round-trip from PublicName, in both case-sensitive and case-insensitive mode, and an unknown string or null should give NotSet. IntrasisDataTypeToType should give byte[], bool, DateTime, double, int and string where expected. It should throw InvalidCastException for Counter with the new message, and for NotSet.